The test for a physics material whose identifier is unlisted blurs two cases together. It loops over the blank and ghost materials under one assertion, and it picks the table's empty entry only after the ghost material was selected before the table's new row existed. It also never checks that a material with a listed identifier shows that entry. I want each material to cover its own case, including ghost selected while the new row is current, so that a regression points clearly at one path.

Today the test in AMaterialWithoutAListedIdentifierKeepsItWhenSelected loops over materials 2 and 1. For each, it resets lbList to index 0, selects the material, and asserts cbIdent shows -1. Only then does it focus dgvIdents and make the new row current, which adds an empty entry as the box's last item. It then picks that entry with ghost still selected from before. So ghost is never selected while the empty entry is in the box, and blank, whose identifier is empty, is only tested without that entry. Nothing confirms that the starting material, Plain, actually shows its listed identifier, sand, at index 1. A box that always showed -1 would therefore pass.

I will split the cases. First I assert that Plain, selected at the start, shows index 1. Next I select Blank (index 2) before the new row exists and assert -1. Blank goes first on purpose: once the empty entry is present, an empty identifier would probably match it, and that would be a different question. After the table's new row is current, I select Ghost (index 1) and pick the last, empty entry. I assert that the box still shows -1 and that PhysicsMaterials["Ghost"].Identifier.Name stays "ghost". The later steps, picking a listed identifier and clearing the pane, stay as they are. The comment above the test needs rewording to match the new order, and no other file changes.